The deduction records screen in the client is only ever exercised empty, and refunds are checked only against a top-up with no usage. Users need to see each usage deduction: what it was for, how much it cost, and the balance left afterwards. A refund after usage should cover only the remaining balance, not the full top-up. The UI test should show both.

Right now the UI test opens the deduct records from the first session before the order is paid and asserts only that the "deducts.empty" text shows. Then it marks the order paid and refunds, expecting RefundsCents to be exactly 5000, the whole top-up. Nothing puts a deduction on the account. So the records list is never checked with a real entry, and the refund amount is never checked after some of the balance was spent. Each deduction should list its label with the "deduct.amount" and "deduct.balance_after" texts, and the refund should be the balance that is left.

I'll drop the empty-list check and, after MarkOrderPaid, have the test server record a 1200 deduction for Phone labelled "Export" with job id "job_1". RecordDeduction probably has to be added to the fake server, and the records form has to render those strings, formatted through AuthUiText.AmountText. In the second client session I'll open the deduct records before the refund and assert "Export", the 1200 amount and a balance_after of 3800. I'll close the form so it doesn't cover the refund button. The end assertion becomes a single refund of 3800, which ties the refund amount to the balance the user was shown.